The two-player versus modes have no end-to-end tests. Each of the ten versus sports needs a test that plays it from the mode's menu slot to its result. The test should check the win text, the coins earned and shown, the saved counter and restart behaviour, as the one-player sports tests already do. It should also check that each player's chosen skin is applied. Versus games load different scenes than their slot numbers, and some versus games keep no win counter at all.

Today the one-player test SportPlaysToItsResult does everything inline. It sets playerCoins, selects the scene, and asserts the scene index. It then plays the contacts and checks WinText, CoinsEarnedText, playerCoins, coinsMenuText, a named GameControl counter field read by reflection, and the replay buttons. Finally it restarts and rechecks. Versus needs the same flow with three differences. The slot is selected in mode 1, and the scene loaded is slot plus 13, so slot and scene must be separate parameters. Both players' skins should be verified. Several versus sports have no counter field. Copying the body into a new test class would duplicate it, so I'm moving it into the shared base class Play as a helper taking mode, slot, scene, contacts, result, coins and counter. The one-player theory becomes a one-line call with mode 0 and scene equal to slot.

For skins I set RedTexCount to 2 and BlueTexCount to 3. Then I assert that p1's material is Rtex02mat and that every object tagged P2 uses Btex03mat. I also assert that Control.currentGame matches the scene. A null counter is treated as a constant 1, so the counter assertions still hold, before and after Restart, without reflection. The harness needs scenes 14 through 24 registered for the versus scores and the ad scene. Separate tests should pin down restart and random against maxGames and the ad scene's return to the last game.